The country list search filters on Name, Symbol and Description. When someone types '%', '*' or a square bracket, the text is read as a wildcard or pattern, or the filter breaks. Typed text should match literally, as the user entered it, and quotes should still work.

Today the condition builder wraps each trimmed text box value in LIKE '%...%' for a DataView RowFilter. Its only escaping doubles single quotes, which keeps the value inside the literal. RowFilter treats '*' and '%' as wildcards. Brackets are how RowFilter escapes those wildcards, so a stray bracket in the input probably makes the filter expression fail.

Patching each call site with more Replace calls would repeat the logic three times. I would rather add one helper in the Sql tool class, FilterLikeString, that puts '*', '%', '[' and ']' inside brackets and then doubles quotes. All three fields call it. Brackets and quotes are separate rules, so one does not interfere with the other. The surrounding '%' stays outside the escaped value, so matching anywhere in the column still works. Other pages probably build similar RowFilter LIKE conditions and still need a look.

A test should show that each of "50%", "a*b", "[x]" and "O'Brien" matches only the rows that contain that exact text.